The GridTile class reaches into its owned-tile array with bare numbers: 0 for the game tile, 1 for the static prop, 2 for the dropped powerup, 3 for the underlay, 4 for the overlay. A reader has to know that mapping by heart, and if the slot order ever changes these lookups will quietly read the wrong slot. A few locals also have vague names like `iter`. I want every slot lookup in this class to say which slot it means, and those locals renamed to say what they hold. Behavior must stay the same, as part of a broader readability cleanup.

Today GridTile stores its owned tiles in `maOwnedTile` and mostly reads them by integer position. `IsHoldingProp` checks index 1, `IsHoldingPowerup` checks index 2, and the occupancy and walkability checks near the middle of the class test index 0. The routine that refreshes the current desc walks indices 0 through 4 one at a time. Each block then passes the matching `OwnedSlot` value (GameTile, PropStatic, PowerupDropped, Underlay, Overlay) to `UpdateCurrentDescWithTileID`. So the name already sits right next to each raw number. The code just doesn't use it for the lookup.

That pairing is why I'm writing `maOwnedTile[(int)OwnedSlot.X]` instead of the literals. It ties the index to the same enum the rest of the class uses, and `SpawnOwnedTileBySlot`, `GetOwnedTileBySlot` and `DisownTile` all take `OwnedSlot`. The comments in the desc-update routine ("auto static prop", "powerup", "underlay") confirm the intended mapping. The clear-all loop already bounds itself with `(int)OwnedSlot.COUNT` and casts the counter back to `OwnedSlot`, so the enum order must match the array layout for that loop to be correct. The bare literals assume the same layout, just without saying so. The cast only changes behavior if the enum values differ from the literals, so I should confirm in the enum declaration that GameTile, PropStatic, PowerupDropped, Underlay and Overlay really are 0 through 4.

I also considered routing every lookup through `GetOwnedTileBySlot(OwnedSlot.X)` rather than indexing the array. It reads even better, but I don't know whether that accessor does anything beyond returning the array element. `IsHoldingProp` and `IsHoldingPowerup`, for instance, have an earlier branch that answers from `mDescInitial.mStartsWith` instead of the array. If the accessor has a similar special case, switching to it could change behavior. Keeping direct array access with a named index is the change that is guaranteed to mean the same thing.

While I'm in the file I'll fix two unclear local names. In the clear-all loop, `iter` is an `OwnedSlot`, not an iterator, so it becomes `ownedSlot`. In the overlay-despawn branch, `iter` holds the overlay `GameTile`, so it becomes `overlayTile`. Both are local renames with no effect outside the method. The same cleanup runs through neighboring classes: clearer locals in the enemy-death state and BoardManager, and dropping casts that aren't needed. This file only needs the slot-index and naming pieces.

As for edge cases, the arithmetic stays integer indexing into the same array, so bounds are unchanged as long as the enum values match. The null checks and early returns around each lookup stay exactly as they are. In the walkability check, a non-null game-tile slot still means occupied. In the desc update, each non-null slot still calls `UpdateCurrentDescWithTileID` with the same slot and the owned tile's tile-set ID and type.

A test should pin down that the mapping holds. For a grid tile holding a prop, only `IsHoldingProp` should report true. For a powerup, `IsHoldingPowerup` should report true. A game tile should make the tile non-walkable and fail the empty check. After the desc refresh, each populated slot should be reflected in the current desc. If slot tests already exist, they should pass unchanged. A quick assertion tying `(int)OwnedSlot.GameTile` to 0, and so on, would catch anyone reordering the enum later.